Editing a role's module, role id or role name in these view models updates the entity and notifies bindings, but the record is never flagged as having unsaved changes. Save prompts and dirty-state indicators therefore miss these edits. Any change to these properties should mark the view model dirty.

At present the setters for ModuleId, RoleId and RoleName check whether the value differs. When it does, they write it to Entity and call RaisePropertyChanged, and nothing else. The view model's dirty tracking never hears about these edits, so the UI treats a changed record as clean. The same gap shows up across many sibling view models and a wizard pattern, in their key setters such as DmId, AfmId, CurId and AuxiliaryDetail. So the fix belongs in all of those setters, not only here.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the changed-value branch. Setting an equal value then stays a no-op. I'm not adding a per-class dirty flag, which keeps the base class's conditions in charge. I still need to check how that helper treats loading and initialization, because assignments during entity load must not mark the record dirty. A test should assert that changing each property sets the dirty state, and that assigning the same value does not.